Several ribbon and toolbar buttons in the main form still have click handlers with designer default names like kryptonRibbonGroupButton1_Click, kryptonRibbonGroupButton2_Click and kryptonRibbonGroupButton4_Click. From these names you cannot tell which button a handler belongs to, so the code is hard to read and maintain. Each handler should be named after its button, and every button should behave exactly as it does now.

In the main form's designer code, btnNormy.Click is wired to kryptonRibbonGroupButton2_Click, buttonPomiarowcy.Click to kryptonRibbonGroupButton1_Click and buttonFirmy.Click to kryptonRibbonGroupButton4_Click. The handler bodies live in other partial files of MainFormClass. One opens the NormSelectionForm dialog, one calls frmPomiarowcy.OtworzOknoPomiarowcow, and one calls frmFirmy.ShowFormFirmy. The numbers in the names are leftovers from the designer and no longer match anything. The buttons already have good names, so I will name each handler after its button, as buttonPomiarowcy_Click, buttonFirmy_Click and btnNormy_Click. That follows the usual WinForms convention.

This is a pure rename. The method declarations in the partial files and the subscriptions in InitializeComponent have to change together, or the build breaks. I am not touching the handler bodies. I will do the same cleanup elsewhere: buttonAktyPrawne, buttonAddPunkt, buttonMinimise in the Fuses view, and buttonDelete in the badania control. That last one also calls its own handler directly after a deletion, so that call has to be renamed as well. I still need to check that nothing else refers to the old names, whether through reflection or another direct call. There is no new logic to test. The checks are a clean build and a quick manual click on each renamed button to confirm it still opens the same window.